The entity-returning FindByPK overloads accept an extraWhere argument but ignore it, so callers who pass an extra condition still get the record matched by key alone. We want extraWhere honoured, so a caller can ask for "this key, but only if it also satisfies this condition" and get null otherwise.

Right now FindByPK(dc, Cd_VL, extraWhere) calls findByPK(dc, Cd_VL).FirstOrDefault() and simply drops extraWhere. The comment there says so outright. The PK overload does the same, and the object[] overload builds a PK and calls FindByPK without forwarding extraWhere, so the value is lost at every level. The projection-returning FindByPK in the VLFixing class already applies query.Where(extraWhere), which gives me the pattern to reuse. I'll take the key-filtered query, add Where(extraWhere) only when it isn't null, then take FirstOrDefault. When extraWhere is null, behaviour stays exactly as it is now.

The object[] overload must forward extraWhere, and the same bug shows up in the sibling entities (VLFixing, CN, MG, RRTes and others), some of which pass a literal null. Those need the same fix. The stale comments go too. A test should check that a matching key with a failing extraWhere returns null, and that a passing one returns the row, through each overload.